The ship standing on the equipment screen has no hull. It is tagged with the same "PlayerShip" procedural key as the player's ship, but it carries no mesh, so the player sees sockets and gems with no ship body around them. Both ships should show the same box hull, and the player's shield in the level must still copy the player's own ship: its hull and its gem, with the shield material. The screen, the level controller and the start flow should otherwise work as they do now.

Right now the hull is built inline in BuildPlayerShip. It adds a ProceduralContent keyed "PlayerShip" and a "Hull" child whose MeshRenderer gets a 2×1×1 box from MeshGenerators.GenerateCube and a "ShipHull" material. BuildLevelFlow gives the UIPlayerShip only the ProceduralContent key and no mesh. So the stand has nothing to draw, and two objects share the "PlayerShip" key while only one has content behind it. BuildLevelFlow also creates the IXRATORGameSystemController and needs the level generator just for that. In the scene build, it runs after the player's ship.

My plan is to move the hull block into an internal static AddHull(GameObject) helper and call it from both builders, so the two ships can't drift apart. Giving the UI ship its own copy of the mesh code would be the quicker route, but it would duplicate exactly what the shield depends on.

Order is the part I'm least sure of. With two "PlayerShip" contents, which one gets loaded or copied likely depends on which is built first. I'll build the level flow, and with it the UI ship, before the player's ship, so the always-shown player hull loads first. That means the controller can't stay inside BuildLevelFlow, because it should exist after the player's ship. So BuildLevelFlow will return the IXRATOREquipmentScreen and drop its generator parameter. The scene build will then create the controller itself and set EquipmentScreen and LevelGenerator on it. I still need to check how ProceduralContent resolves duplicate keys, to confirm this order is the one that matters.

Edge cases: AddHull adds a fresh Material and mesh on each call, so the ships share no assets, which is fine. The UI ship already has ItemSlot children and a ShipController, and the hull becomes one more child beside them. The test should look under the player's PROCEDURALROOT and require exactly two MeshRenderers, hull and gem, with the first one's material named "Shield". That shows the shield copied the player's ship and not an empty or duplicated UI one.